The push item takes an entry from the "adlist" and reports it, but the entry should also be handed back when the item goes away, for example when the scene reloads. If it isn't, an entry can stay held by an item that no longer exists. The test should cover this.

Today the push item test on Android saves a tile image and checks that the entry is shown. It checks that pushToEnablePushData gets 0 and "adlist", and that exposure is reported with "show/1" and the image path. It then clicks pushItem and expects the tile to go inactive and pushToEnablePushData to get 1 and "adlist". That only proves the hand-back on a click. The case I care about is the item being torn down, so I'll drive it with Play.Load and expect the same 1, "adlist" call. I'll rename the test to say it gives the entry back on destroy.

After the reload, the old tile reference points at a destroyed object, so I can't assert on it. I'll look up the new object with Play.Find("pushItem") instead and assert it is not active. The fresh item probably starts hidden until it gets an entry, and I need to confirm that. The test should fix the order: the hand-back happens on reload, and no stale object is left showing. In gameManager I'm also dropping the duplicate assignment of vallavia.instance.gameManagerScript, which is just tidying.